Several scene builders each carry their own private copies of the same small wiring helpers: creating an inactive popup root, a tappable button with a collider and sprite, a text child, and the amount slider with its knob. The copies have already drifted; some buttons can start inactive and some cannot. I want one shared set of these helpers that every scene builder uses, so scenes are wired the same way everywhere and a fix lands once. The built scenes must keep their current object names, components and references.

Today CityScenes builds each root by hand: it creates a GameObject, deactivates it, and for popups adds a Popup component, setting AllowShow where needed. SleepScenes and ShopScenes each keep a private Popup and Button, and AskForCoinsScenes keeps its own Slider. All of them wrap CityScenes.Text in a local Text. CityScenes' own Button is private and has no active flag, while the copies in SleepScenes and ShopScenes take one. The duplication is the problem. Every copy is almost the same, and that is how they have started to drift apart.

I plan to move the generic pieces into Scenes: a Root that returns an inactive GameObject, a Popup(name, allowShow = true) built on it, and a Child overload that takes a local position as well as the active flag. The city-specific pieces stay in CityScenes and become public. Button gains the active parameter with a default of true, so existing call sites compile unchanged. Text is already public and the callers can use it directly. I also add a public Slider(go, knobZ) helper. It takes an existing GameObject rather than creating the "Slider" child itself, so FriendPopup can hang it under Content and AskForCoins can keep its own placement. knobZ covers the one real difference between the two copies. The knob gets position (0, 0, knobZ). FriendPopup passes 0, and AskForCoins passes whatever depth its knob needs.

I could keep thin local forwarders such as Text in each class. That is exactly the layer that multiplied, though, so I call CityScenes.Text and CityScenes.Button directly. SleepScenes' Sound helper goes too. I still need to check whether anything else in that file uses it.

The detail that needs care is FriendPopup's send button. It currently gets the knob's BoxCollider2D from a local variable. Once the slider is built by the helper, that local is gone, so I fetch the collider with slider.SliderButton.GetComponent<BoxCollider2D>(). The helper adds the collider before SliderButtonScript, which is the reverse of the current order. I need to make sure nothing in SliderButtonScript's setup depends on that order. Because the root stays inactive until wiring finishes, Awake should not run before everything is assigned. That invariant matters for Popup too: PlainPopup, FriendPopup and the others must still call SetActive(true) only at the end. AllowShow must stay false for FriendPopupScene and HotelPopUpScene and true elsewhere. Slider keeps UsesText set by the caller after construction, as FriendPopup does now.

Once Button, Popup and Text are gone, SleepScenes, ShopScenes and AskForCoinsScenes should switch to the shared calls, and ShopScenes and AskForCoinsScenes drop their now-unused TMPro imports. Other builders, such as JobScenes with its generic Button<T>, probably deserve a look later. They differ enough that I leave them alone here.

A test should build each affected scene and check three things. First, root names and their Popup.AllowShow values. Second, that buttons have a BoxCollider2D and a SpriteRenderer at the requested local position, including ones created inactive. Third, that FriendPopup's slider has its Value, Background, Fill and Knob children wired, with the background sprite 400 by 50. It should also pin that FriendPopupSendButton.SliderButton is the same collider that sits on the knob carrying SliderButtonScript, and that the knob's z matches what each caller passes.